The routine that splits a pipe-delimited record into fields reuses one temporary Int16 for every Int16.TryParse result, and that temporary is called `iresdptr`. The name is unclear and does not say what the variable holds. It should get a short, descriptive name that marks it as the generic 16-bit parse result, so the parsing code is easier to read and maintain. Behaviour must stay exactly the same.

The method splits its input on `|` into `arrhelpdata`. It then runs Int16.TryParse on entries 4, 6, 8 and 9, each time writing into the same local, `iresdptr`. On success the value goes to `ketizei`, `ketiwsnr`, `ketiuhrz` or `ketisperrereko`, and on failure each of those is set to 0. A companion Int64 local, `iresdpni`, is declared right next to it. The name `iresdptr` is unclear, and "ptr" even hints at a pointer, when the variable is really a scratch out-parameter for 16-bit parsing. I'm renaming it to `ret16`, which says "16-bit return value" and matches how it is used. I considered giving each field its own temporary or using inline `out var` declarations. That would touch more lines and mix a structural change into what should be a pure rename, so I'm keeping the single shared local, declared and initialised to 0 as before.

This is a rename only. Every TryParse call, every assignment and every fallback to 0 stays the same. I'm leaving `iresdpni` alone for now, though it probably deserves the same treatment later. The local is method-scoped, so no other code should reference it, and the compiler will catch any occurrence I miss. A test only needs to confirm that parsing a sample record gives the same field values as before, including a non-numeric entry falling back to 0.